The bindable property declarations in our custom controls cram the whole `BindableProperty.Create` call, including the `propertyChanged` lambda, onto one very long line. These are hard to read and review and likely break our line-length convention. They should be wrapped consistently across the controls, with no change in behaviour.

Each static `BindableProperty` field on `SettingItem` is built by a single `BindableProperty.Create` call on one line. For `ImageSourceProperty` and `RightViewProperty`, that call passes the property name, the value type and the owner type, then a `propertyChanged` lambda. For `ImageSourceProperty` the lambda sets `_image.IsVisible` to whether the new value is non-null. For `RightViewProperty` it assigns `_rightView.Content`. The lambdas push the lines far past a sensible width. `ListItemCard`, `ParallaxView`, `HtmlPreviewView`, `TintedImage`, `DiscreteButton` and `Icon` have the same shape.

I could pull each lambda out into a named static handler. That changes the structure, though, and the ask is only readability. So I'll keep the lambdas and break the line just before the `propertyChanged:` named argument, indented one level further. Name, types and any default value stay on the first line. This is pure whitespace, so argument order and behaviour are unchanged. No test is needed beyond the project still compiling. I'll apply the same wrap to every control so the style is uniform, and other controls may still need a look.